The library tests in this file depend on each other and on the order they run in. Records written by one test, such as the install folder entry, are still there when the next test starts. The registry round-trip test only covers the administrator path, while the programs usually run as users without administrator rights and keep their entries in files. The log test finds its folder through the log library itself rather than through where the programs actually put logs. I want each test to stand on its own, to exercise the user path, and to clean up after itself.

The shared start helper now puts each run on a fresh machine. It switches the working folder to the parent of HOME and points XDG_DATA_HOME at a new folder. It builds a new product-info folder holding the product code and RIP version. It also forgets cached licence resources and program state, so a test behaves as it would in a new process. The tests in this file were written for the old helper, which reused one machine for every test. Some of their assertions only held because of what earlier tests had left behind, and some left state that later tests would trip over. This file needs to line up with the new helper.

Today RegFileAccess_ValueWrittenThroughTheRegistryReadsBack writes a string and a DWORD under RLP_ADMIN_CHECK_ADMIN and reads them back. It then checks IsExistEntry, deletes the entry and checks that reading fails. That only covers the administrator route. I'd rather cover what a non-admin user hits, where entries are plain files. The file name comes from GetRegFileName for the key and value name, and it lands in the working folder. So the test should switch into a folder from Library.NewFolder() and write REG_KEY_RIP_VERSION's file by hand. Then it checks that IsExistEntry under RLP_ADMIN_CHECK_USERS finds it, that DelEntry returns NT_SUCCESS, and that the entry is gone afterwards. The working folder has to be restored in a finally block, because the process shares one current directory with the other tests. The name GetRegFileName produces is hard to predict from outside, so I let the class tell me the name rather than building it in the test.

The log test reads its file from NtLogDllCtrl.LogFolder, which asks the log library where it writes. Without HKLM access the programs log to a "logs" folder beside the programs' folder. The helper now exposes that folder as Library.LogFolder. Reading from there checks where the log really ends up instead of trusting the library's own answer. Once that is the only use of NorreRa.NtLogDll in this file, the using can go.

The proxy test sets InitData.Instance.AcsHKLM for its body and resets it in finally. It also leaves REG_KEY_INSTALLDIR written under RegWeb, and a later test that expects no install would see that folder. I'll delete that entry through NtComDllCtrl.DelEntry in the same finally block, so cleanup runs even if the body throws. It's worth checking whether other tests write under RegWeb without cleaning up.

Two assertions lose their footing on a fresh machine. The first checks that SetupPropRipPrn fails for RegRLP plus "X", which pins how printer records are keyed. On a new machine that result probably depends on defaults rather than on the saved record, so it no longer tests what its comment claims. The second checks ExpiryDate equal to "20261231" at the end of the parameter test. That is a fixed value the round-trip test doesn't set up itself, so it probably came from state left by another test. I'd drop both rather than rebuild the state they relied on here, since the round trips themselves still check what the tests are about.

Tests then: the user-path entry test above, the log test against Library.LogFolder, and a proxy test that removes its install-dir entry. Run as a set in any order, these should pass the same way each time.